In the commercial building tariff dialog (frmGewerbeGebäude), several things misbehave. Changing the print-process option does not update the attachment selection. Resizing the document list leaves the sales block (objVertrieb) where it was instead of keeping it below the list. The "created with the Innendienst version" warning for gid applications is also tied to the wrong access level. All three should work again, because users rely on the attachments and the layout being correct when preparing applications.

Today optDruckprozess_SelectedIndexChanged and objAnlagenauswahl_SizeChanged have no Handles clause. Unless something wires them elsewhere, they never run. A new print-process choice therefore neither clears AnlagenOK nor calls SetAnlagen with SelectedIndex <> 0, and objVertrieb is not moved when the document list changes size. I add Handles optDruckprozess.SelectedIndexChanged and Handles objAnlagenauswahl.SizeChanged, matching how the other new forms declare their handlers. Before that I still need to check the designer file and any AddHandler calls. If either event is already hooked there, the handler would fire twice, and SetAnlagen probably should not run twice per change.

The load check compares ApplicationLevel with eDienstZugang.ieKundendienst. According to the comment, the intent is to warn whenever a gid-interface application is opened outside the GID level. Comparing against ApplicationLevels.GID says that directly. I keep the InnerText = "gid" test as it is and only change the level.

Tests should cover four things. Selecting index 0 versus another index in optDruckprozess resets AnlagenOK and passes false or true to SetAnlagen. Resizing objAnlagenauswahl repositions objVertrieb. A gid file opened in a non-GID level shows the warning. The same file opened in GID does not.